A party monster whose owner turns down its Phoenix Up revive in one level gets marked permanently dead for the rest of the sitting. The next level's set-up is supposed to clear that mark, so the monster can be offered the revive again if it falls. There is no automated check that this actually happens. I want a regression test that proves a monster given up in an earlier level is offered the Phoenix Up pop-up when it falls in the next one. Without it, the revive could silently stop being offered.

The flag that matters is ReviveRejected_NowPermanentlyDead on the pet's battledata. Once it is set, the Phoenix Up offer should be withheld for that monster, and a new level's set-up is supposed to reset it. I don't want to take the reset on faith. I'll write an end-to-end test in the existing style: load commands-menu-screens.prefs with OnPrefs, let the menus settle, and put pet 0 into the party through PetMonstersAssignToParty_IndexFromPetMonsters. I set the flag directly to stand in for a give-up in an earlier level. That beats driving a whole earlier level to a rejection, which would be slow and fragile.

Next I replay the taps that pick CHICKEN YARD, go through the shop train and press START. I seed the RNG with 12 so the dice are repeatable. Then I wait up to 600 frames for the Game state with PlayerDiceRolling, and drop the pet to 1 health so it dies in a short, predictable way. I loop rounds of roll, select and end turn until health reaches zero, with a cap of 10 rounds so a bad seed can't hang the test.

The assertions pin down three things: the round state is PhoenixUp, PheonixUpPopUpButton.HeroNotMonster is false, and MonsterOrHeroID is 0. Together they show the pop-up is for this monster and not for the hero. If the reset in level set-up ever breaks, the state won't reach PhoenixUp and the test fails. The tap coordinates are tied to the current layout, so I should check them against the screens when I write the test. No production code should need to change, only this test.